In the score script's cursor placement routine, the local size that every menu row position is computed from is called "GroupSize". It is really the pause and game-over panel's dimensions, derived from screen height (0.82 × height wide, full height tall). The name suggests a GUI group or a count of items, which makes the placement arithmetic harder to follow and to check against the code that draws the panel. Please give it a name that says it is the panel's size. Cursor positions on the pause and game-over menus must stay exactly as they are.

ComputeFlammePos places the flame cursor sprite by writing SpriteDrawer.m_RectDraw.x and .y. It starts from a local Vector2 called GroupSize, set to Screen.height*0.82f by Screen.height. From that it derives PauseItemSize, which is 0.7 of the width by a quarter of that again. When OnGameOver is set, it switches on CurrentGOState and handles GORetry and GOQuit. Otherwise it switches on CurrentPauseState and handles Resume, Retry, Help and Quit. Every case puts x at 0.165 of the width and y at 0.1 of the height plus a multiple of the item height. The multiples are 0.1, 1.3, 2.5 and 3.7. In Adventure mode, Resume uses the 1.3 row, the one Retry normally takes.

The problem is readability, not behaviour. "GroupSize" reads like a GUI group or a number of items. In fact it is the dimensions of the menu panel these rows sit in. Anyone checking the cursor against the drawn buttons has to work out what the value means first. The drawing code probably builds a panel rectangle with the same proportions, so the name here should match that idea.

I am going to rename the local to PanelSize and change every use of it in this method. That covers the PauseItemSize setup and all the x and y lines in both switches. I am keeping it a plain rename. I could pull the screen-height maths into a shared field or helper used by both the drawing code and this method, which would stop the two from drifting apart. But that is a refactor with more risk and it touches code I have not checked. The task only asks for clarity here. PauseItemSize already says what it is, so I leave it alone.

Edge cases are few because this is a local variable. It is declared and used only inside ComputeFlammePos, so no other method or class can refer to it by name. I do need to check that no other variable in the method is already called PanelSize, which would cause a clash. I also need to replace every use, or it will not compile. The results must stay the same, so I am not touching any factor: not 0.82, 0.7, 0.25, 0.165, 0.1, or the row multiples. The Adventure-mode branch for Resume stays as it is, along with its comment. Nothing outside this method needs to change. Other methods may still use their own "GroupSize" local for the same idea. That is worth a quick search and a follow-up, but it is not required here.

On verification, a test, or at least a manual check, should confirm the cursor lands where it did before. For each pause state, and for both game-over states, m_RectDraw.x and .y should match the values computed before the rename. It should also check the Resume row in Adventure mode against other modes, since that is the only branch that depends on mode. Running this at a couple of screen heights shows that the scaling from Screen.height is unchanged.

Since the compiled logic is identical, the main risk is a missed reference, and the compiler will catch that. If it builds and the cursor still lines up with the menu items, the change is done.